In the column editors' property-changed handlers, the PropertyGrid that raised the event is held in a variable named `obj`. The name says nothing about what it holds, which makes the code that saves and restores the selected grid row hard to read. I want a descriptive name in the grid column editor and the matrix column editor alike, with no change in behaviour.

In the handler I cast the sender `s` to PropertyGrid and store it in `obj`. I read its SelectedGridItem into `item` before the column is written back through `m_listbox.Items[index] = column`. Afterwards I assign `item` back to `obj.SelectedGridItem`, because the comment says that replacing the listbox item resets the PropertyGrid selection. The name `obj` hides the fact that this save and restore is about the grid's selection. That is the whole problem here. Nothing is functionally wrong.

I am renaming `obj` to `propertyGrid` at its declaration and at both uses, and doing the same in the matrix column handler, which has the identical pattern. Both editors should read alike. I am deliberately leaving out any other cleanup. The unchecked `as` cast stays, and so does the column handling, so the rename changes no behaviour. A test only needs to confirm that the selected grid row survives a property edit. I should still search the rest of the project for other editors that use the same `obj` pattern.